After an export, the backup step does not work as it should. Nothing saves the export: no archives and no copy of the base appear. Where backup files are written, some paths run the folder name straight into the file name. The backup names carry the draw number rather than the period, so the multi-FINESS window cannot list or restore them. The draw number is never stored either, so the next export cannot continue from it. Each export should keep its draw number and leave a complete backup that the multi-FINESS window can find and restore.

Today `MajPatientsExportes` marks the patients in `Moteur.ListPatientsAExporter` as exported inside a transaction, commits, and returns true. Nothing after it saves anything, so the export leaves no archive behind. The backup code is also broken on its own terms. `CopyBackupFiles`, `ProcessSurveyFile` and the archive calls join `Rep.SauvIn`, `Rep.SauvOut` and `Rep.Sauvegarde` directly to file names. Elsewhere the same folders are joined with "\\" (for example `PatientsInstSondage.txt`), so these folders probably carry no trailing separator. The result is files such as "SauvOutFINESS_…" placed one level up.

The naming does not fit its reader either. `SetBackupFileNames` builds the root as FINESS + "_" + NumTirage + "_" and ends the archives in "sauvegarde_detail_in/out.zip". The multi-FINESS window reads FINESS, period and date from the name and lists files by the "ISatis-S" mark. So the root becomes FINESS + "_P" + `ChaineNumPeriode` padded to two digits + "_", and the suffix becomes "ISatis-Sauvegarde_detail_in/out.zip". The database copy goes the same way. Instead of a flat "_iSatisf.sqlite" file, I copy `paramSQLite.baseSQLite` into a folder named after the root without its trailing "_", that is FINESS_Pnn, under the common database file name, since the restore reads it from there. `Directory.CreateDirectory` makes that folder when it is missing and does nothing when it already exists.

`PatientExporter` now reads `RafraichissementInd` before naming the .dat file, and sets `NumTirage` to the stored value plus one, padded to two digits, or "01" when the value is empty. For that to advance, the draw just used has to be written back. So in the same transaction as the marking, I clear the parameters and update PARAMETRES with `Convert.ToInt32(Moteur.NumTirage)`, which turns "05" into 5. Only after the commit does `MajPatientsExportes` return `RunBackup()`. Putting the backup there, and not in the caller, guarantees it runs after the rows are marked. One consequence is that a failed backup makes the method return false while the marking and the draw stay committed. I also need to check where `ChaineNumPeriode` stands at that point. The test calls `ChangerPeriode` before `MajPatientsExportes`, and `ChangerPeriode` now stores the next period, capped at 4. My guess is that `ChaineNumPeriode` in memory still holds the period just exported until `PeriodeEnCours` reloads it, so the backup carries the right period, but this needs a look.

`ProcessSurveyFile` copies and deletes root + "sqliteExport.txt" in SauvOut, yet nothing here writes that file, so the copy would throw. I add a step that runs before it. It writes every `PATIENTS_IMPORTES` row with EXPORT = 1, ordered by NUM, as UTF-8: first a header line of column names, then one ';'-joined line per patient. Failures surface through the same warning box used elsewhere. Because it runs after the commit, the patients from this export are included.

A test elsewhere called `MajPatientsExportes` only to mark one patient as exported. It would now trigger a whole backup, so it should set EXPORT = 1 directly instead. The zip calls in `ProcessSurveyFile` also get the trailing separator on `Rep.SauvOut`.

The export test should pin down several things. After an export, PARAMETRES holds the draw just used, and a second export names its .dat with the next number. Sauvegarde contains FINESS_Pnn_date_ISatis-Sauvegarde_detail_in.zip and _out.zip. SauvOut holds the base inside a FINESS_Pnn folder, plus the sqliteExport .csv with a header and exactly the ticked patients. The import logs land inside SauvIn rather than beside it.